Saving detail rows whose remark is empty (null) fails. SQL Server complains that the @DtRemark parameter was not supplied instead of storing NULL. Rows without a remark should save normally, with the remark column left NULL, so users are not forced to enter one.

The insert loop builds a command for each detail item and binds @RowID, @CatID, @PrdCode, @Qty and @DtRemark with AddWithValue. When item.DtRemark is null, AddWithValue creates the parameter with a null value. ADO.NET treats that as no value and does not send it. SQL Server then reports @DtRemark as not supplied, so the whole ExecuteNonQuery call throws. The existing comment already describes this failure. The fix is to pass DBNull.Value when the remark is null, casting to object so the null-coalescing operator type-checks.

I keep AddWithValue and do not switch to an explicitly typed Add. That keeps the change small and matches the other parameters. I also change the comment so it describes the new behaviour. An empty string stays an empty string, not NULL. The other parameters are probably value types or always set, but whether CatID or PrdCode can be null still needs a look. A test should insert an item with a null remark and check that the row is stored with NULL and that count goes up. A second case should confirm that a non-null remark is saved as given.